When scenario generation walks a flow and reaches a shape it has already visited (a cycle), the scenario for the branch that opened there is dropped instead of recorded. Branches also share node and relation state with their siblings, which corrupts later paths. Each cyclic branch should yield its own complete, correctly formed scenario.

In the recursive walk, a revisit appends the connector and the repeated shape to scDef.Steps and then returns immediately to break the loop. Scenarios opened in this call are normally added to sc further down, past the return, so a scenario created for a branch that ends in a cycle is never built or collected. The fix is to build it just before the early return when _gotInto is set: call scDef.CreateScenarioStepString() and add scDef to sc. Guarding on _gotInto probably matches the condition that marks a freshly opened scenario, which avoids adding the inherited first-branch scenario twice. That is better than moving the return, which would let the walk continue round the cycle.

In both the bidirectional and the unidirectional revisit branches, I also refresh cloneTotalNodeCollection and cloneTotalRelationCollection from the live collections through CloneTotalCollection before the cyclicPoints check. Otherwise a sibling branch works from stale or shared clones. A test should give a flow whose loop sits off a decision and check that each branch, the cyclic one included, yields exactly one scenario with the right step string, with no duplicates.